Under Mono, the File → Open command is still put in the main window's command list and File menu, but the WPF page it opens cannot load there. Open should be offered only where its page loads, while Save and the other project commands remain available.

Today CreateCommands builds OpenCommand unconditionally. Only ManualControlCommand goes through CreateWhereItLoads, which catches a TypeLoadException when the command type itself is built on WPF. OpenCommand's own type probably loads fine under Mono. Its problem is the WPF view it opens, OpenFilesControl, from part 037's file dialogs, which fails only later. So I want CreateWhereItLoads to take an optional view type and touch it before creating the command. Then a missing WPF assembly shows up during setup instead of when the user clicks. That failure may come as a FileNotFoundException rather than a TypeLoadException, so I catch both. I also apply the same Where(c => c != null) filter to projectCommands that deviceCommands already uses.

The test should run under the test environment, which is presumably Mono-like. It should check that mainForm.Commands holds no OpenCommand, that fileMenu has no "OpenCommand" item, and that "SaveCommand" is still present, so the filtering drops only Open.